The test harness can only load the gun screen. The pop-up target mode ("AK") and the two end screens ("end" and "endAK") cannot be loaded at all, so none of their behaviour can be checked. The ad test for the AK end screen only works by building its own throwaway scene that holds nothing but the ad script. I want all three scenes available to tests under the names and indices the game uses, laid out much as in the game and wired like it. That way the AK round, scoring, cash, best score and end-screen ads can be tested for real.

Right now Register adds only scene 0, "gun". Make builds a named object with its components, places its GUI element, and gives any GUI texture or renderer a "blank" placeholder. Gun wires everything by hand. It creates the settings overlay (disabled), a settings button whose fireButton is its own GUIText, the shoot, scroll and kazkas objects that button hides, a Slider pointed at the overlay, and a sound toggle whose fireButton is again its own GUITexture. Nothing exists for the AK mode or for either end screen.

Those scenes need the same kind of wiring, but more of it. In AK every target needs a rise script, a fall script and a countdown, each pointing at the others: GO1, GO2, qq, CS1, ob and obf. The settings group reappears with different objects and with slider2 in place of Slider. There are also pause, instructions and back-to-menu buttons. Test output names animations by clip, so I want Make to set an Animation's clip to the object's name. Then a line like "animation target1a up" tells which target rose.

Copying Gun's hand wiring into every scene would repeat the same four or five lines many times, so I'll factor out the repeated shapes. Several scripts take their own GUI element as fireButton, but they share no base type. Giving them one would mean touching each script. A small generic helper that sets the field through dynamic covers them all without that. The settings group becomes a helper that takes the three objects to hide and the slider type, and Gun uses it too. AK has no shoot, scroll or kazkas. It passes the fire button and two bare objects instead. Pause, instructions, the menu button and the end screens' pair of buttons get small helpers as well. I register AK, end and endAK at 1, 4 and 5, which is probably what the game's own scene loads expect.

In AK, tags 1, 2 and 3 use animacija, isjungimas and skait (five-second targets). Tags 5 and 6 use manimacija, misjungimas and mskait (three seconds). There are two targets per tag, a and b, in a row 2 apart from x = -9 at z = 15. Each countdown sits 1.5 above its target. Each collider is sized to the target and starts disabled, because targets start down and a down target must not take a shot. The scene also gets a spawner with an AudioSource, the fire button with its particle object, the score text, the pause button with its hidden overlay, and firsttimeak instructions that pause through the pause script. The end screen gets SCORE, BestScoreGui, CASHGUI, failer, its buttons and adsr. endAK gets SCORE, BestScoreGui, its buttons and adsa.

One thing needs fixing alongside this. In Pause, the branch that turns pausing on sets pauseOn, and then the unpause check runs straight after in the same pass. A single press pauses and immediately unpauses. The second check has to become an else. It's also worth a look that the instructions' use of the pause object matches what firsttimeak expects.

For tests, the ad test should load the real end and endAK scenes and expect an ad on every third start, replacing the ad-hoc endAK scene. New AK tests should set the first-run pref so instructions stay out of the way, then pin down several things. A raised target shot with the fire button emits particles, goes down and scores. An unshot target ends the round into endAK or end, with Latest, Highest and cash updated correctly. Targets rise silently when sound is off. A down target takes no shot, and a second shot doesn't count twice. Countdowns move through green, yellow and red as their numbers fall.